In LoginNew, a few local variables have names that don't match what they hold. `bt` holds the player's battle tag. `token` holds a Facebook first name, not a token. `num2` holds the position of the last space in a truncated name. Anyone reading the login and name-handling code has to work out what each one means, and `token` actively suggests the wrong thing. Rename these locals so the code reads clearly. Runtime behaviour must stay exactly the same.

This is a readability fix. In the startup code that fills the labels, `bt` is the value read from PlayerPrefs under "PlayerTag". It is shown with a "#" prefix, or as an empty string when it is empty. In the Facebook result handling, the "first_name" field is unescaped, round-tripped through UTF-8, and stored in `token`. That name is misleading next to login code, where "token" usually means an auth token. Further down, when `uname` is longer than 15 characters, it is cut to 15, and `num2` takes `LastIndexOf(' ')`. If that index is greater than 3 and at most 15, the name is cut again at that space.

I'll rename them to `battleTag`, `firstName` and `lastSpaceIndex`. I'm choosing names that describe the content rather than adding comments, because the names appear where the values are used, in the conditions and substring calls. Everything else stays as written. The null check, the backslash check, the 15-character limit, the `> 3 && <= 15` bounds and the "FBName1" write are untouched. These are all method locals, so nothing outside the methods refers to them and no other file needs to change. I'll still check for shadowing. A field or another local called `firstName`, `battleTag` or `lastSpaceIndex` already in scope would cause a compile error or a subtle change in meaning.

The renames shouldn't change behaviour, so tests should confirm that. A tag comes out as "#" plus the tag, and an empty tag comes out empty. A first name containing a backslash still takes the else path. A long name with a space after index 3 is cut at that space, and one without such a space keeps its first 15 characters.